The loop that writes a path's coordinates stores each component in locals named text2, text3 and text4. The names give no hint of which value is which, so the string assembly is hard to follow or check. Give them meaningful names without changing the output.

The loop steps through path.coordinates three at a time, with i running up to num2. Each pass converts the three values with doubleToString and concatenates them onto text. Separators come from e2vtg3P6cIKKZX1wD5.eMXEbkTbTf0VbTYqKk.ekyHrWWdEQ, whose meaning is unclear. The three locals are generic numbered names, so checking that each value lands in the right slot of the array means counting offsets by hand. The first value of each triple goes first, then the one at i + 1, then the one at i + 2. Naming them x, y and height makes that order readable. I'm not touching the separator calls, and I'm leaving text and array alone too, since that would widen a cleanup I want to keep purely local.

This is a rename of locals that exist only inside the loop body, so nothing else in the file or project depends on them. The checked arithmetic, the loop bounds and the order of array elements all stay the same. A test that serializes a short path and compares the output with what it produced before would pin down that behavior is unchanged.